When an iteration of the data-driven web test fails, the assertion message is just the iteration's message. That is often empty, so the failure gives no clue which request failed or why. The failure output should name each failing request's URL and its message.

The loop over `iterations` asserts `iteration.Passed` and passes `iteration.Message` as the failure text. When an iteration fails because one of its requests failed, the iteration-level message is probably null. In that case the test runner reports a bare assertion failure. To find out what broke, someone has to rerun the test and dig through the requests by hand.

I'll keep `iteration.Message` when it is present and fall back only when it is null, using the null-coalescing operator. The fallback joins, with "; ", the `Url` and `Message` of every request in `iteration.Requests` whose `Passed` is false. This keeps any specific message the iteration already has, and it needs no change to how iterations are produced. If no request failed either, the join gives an empty string, which is no worse than today. An empty-string message is not null, so it is not replaced. The later assertions, such as the request count of 9 and the context checks, stay the same.